In the HIS-to-insurance item code lookup, the lambda that quotes each hospital item code for the SQL IN list uses the parameter name `item2`. That name says nothing about what it holds. It should have a descriptive name so the query-building code is easier to read and maintain.

The code joins `hisItemCodeList` into a comma-separated string. Each entry is wrapped in single quotes, with any embedded single quote doubled. A null entry becomes an empty quoted value through the null-conditional `Replace`. The result feeds the `yyitemcode in (...)` clause against `his_pub_contact`. The lambda parameter is called `item2`, which probably exists only to avoid clashing with an enclosing variable named `item`. That makes a reader wonder how it relates to that outer variable, when it is really just a hospital item code string.

I'm renaming it to `itemCode` and leaving the expression untouched. The quoting, the escaping and the null handling stay exactly as they are. I still need to check that no local named `itemCode` is already in scope in this method, since the compiler would reject the clash. Nothing else in the file references the lambda parameter. Behaviour does not change, so a test only needs to confirm that the generated `codes` string is identical for the same input list, including entries with quotes and null entries.